Several files in the backend Daltavik code still import namespaces they no longer use, such as Pelsara.Framework.Controller and Pelsara.Jalribex.UI.TabletWindows in this file. Those stale imports should go, so that the files are easier to read, carry fewer false dependencies, and compile with fewer warnings.

This file opens with a long using block. Two of its entries, Pelsara.Framework.Controller and Pelsara.Jalribex.UI.TabletWindows, are probably no longer referenced by anything in the body. Nothing breaks today, but the stale imports make the file look coupled to the controller framework and to the tablet window UI when it probably is not. That makes later moves, such as taking these classes into a test assembly, harder than they need to be. I prefer removing only the unused directives over a wider cleanup, so the change stays purely mechanical and changes no behaviour.

Before dropping them I will confirm that no type in the file resolves through either namespace. I also need to check that removing them does not leave a short name such as Item ambiguous or point it at a different type. Other files get the same pruning, and one of them needs an explicit Item alias to settle such an ambiguity. A clean compile is the test here, and the new ads cooldown tests should pass.